The hand-written render code in the SIP account form and the layout components carries needless noise. In the line editor, the string fields (username, password, description) pass an explicit null culture cast into the binding helpers, and the user-info refresh code uses throwaway locals. I want this tidied so the code reads cleanly, with no change in behaviour or output.

In the SipAccountForm line editor, the username, password and description inputs call BindConverter.FormatValue and EventCallback.Factory.CreateBinder with a trailing `(CultureInfo?)null` argument. For string values, culture plays no part in formatting or parsing, so the explicit null cast is just clutter. The string overloads of FormatValue and CreateBinder that take no culture should give the same result. The integer ChannelNumber binder is different: it passes CultureInfo.InvariantCulture on purpose and must stay that way. I'm leaving the lambdas alone, including the `value!` assignments for Username and Password and the nullable assignment for Description, so null handling is unchanged.

The same cleanup applies to NavMenu's RefreshUserInfo and the matching layout code, where `name` and `role` exist only to feed a `??` fallback. I'll fold each into a single expression, such as `await AuthService.GetFullNameAsync() ?? "Kullanici"` and `CustomerRoles.GetById(...)?.Description ?? "Operator"`. Operator precedence keeps the await bound before the coalesce. The order of calls stays the same too: the name fetch first, then PermService.LoadAsync, then the role lookup. No new test is needed. A quick check should confirm that typing into these three fields still updates newLine, and that the fallback labels still appear when the name or role is missing.